The tests for the program's jobs are each tied to a numbered list through a "J01" to "J17" prefix in their names, and the file's header comment points readers to JOBS.md for that list. The numbering carries no meaning in the test names themselves, and it goes stale as soon as the list is reordered or moved. I want the test names and the header to describe the behaviour each test checks, without depending on an outside numbered document. Then a failing test's name alone says what broke, and the suite stays correct when the list changes.

Right now the file has one short test per job, each driving MainForm through a Harness the way Program builds it. Every test method name starts with a job number from J01 to J17, followed by a readable description such as HostSearchShowsTheHostNumber or CorruptFrameIsAnsweredWith72. The header comment says the file holds one test for each job of JOBS.md (J1-J17). So the numbers are a cross-reference into that document and nothing more. The descriptive part of each name already says what the test covers.

That cross-reference is the problem. If the jobs in the document are renumbered, merged or split, or the document moves, seventeen method names and the header become misleading without any compile error or test failure. The header even writes the range as J1-J17 while the methods use two digits, which shows the two already drift apart. A test runner's report gains nothing from "J09_". CorruptFrameIsAnsweredWith72 says it all, and the prefix only adds a dependency on a file that reviewers may not have open.

I'm dropping the prefixes and rewording the header so it speaks of the program's jobs in general rather than a specific document and range. I considered keeping the job IDs in another form, such as an xUnit Trait on each Fact. That keeps the traceability, but it still couples the tests to the external numbering, and that coupling is what I want to remove. I also considered keeping the names and fixing up the document. That only postpones the next drift. Plain behavioural names are the smallest change that removes the dependency.

The edge cases are mostly about name collisions and anything keyed on names. With the prefixes gone, the seventeen remaining names have to stay unique within the class. Reading them, they do: from HostSearchShowsTheHostNumber and SearchAgainClearsAndFindsTheHost through SecondCopyTellsAndCloses and StartScreenShowsTodaysDate, no two match. None of them starts with a digit, so they are all valid identifiers. The test bodies, the Fact attributes and the comment inside the second-copy test stay as they are. Only the method identifiers and the file's opening comment change. xUnit does not run tests in name order by default, so losing the numeric sort does not change execution.

What else may need to change is outside this file, and I still need to check it. A build script, CI filter or test playlist that selects tests by a "J0" pattern or a full old name would silently match nothing afterwards. JOBS.md itself, if it lists these test names next to each job, would need the same update. I'll search the project for the old prefixes before finishing. The header is the only place in this file that names the document, so after this change the file stands on its own.

No new test is needed, since behaviour is untouched. What should hold afterwards is that discovery still finds exactly seventeen tests in this class and they all pass as before. The only difference should be in the reported names. If the count drops or a filter in the pipeline suddenly selects zero tests, that points to a reference to the old names that I missed.